When the in-level game menu is open, the level still reacts underneath it: dragging pans the camera and tapping a tile acts on it. Camera input should stay off while the menu is shown and work again once the player resumes.

Today UIBackMaskController.Show only activates its object and fires the "Show" trigger, so nothing stops the camera from taking drags and tile taps while the menu is up. I'll have Show call CameraController.StaticDisableInput, so every path that shows the mask blocks input, not just one button. StaticDisableInput, unlike StaticEnableInput, dereferences StaticCamera without a null check. The mask can probably be shown where no level camera exists, so I'll make it return early when StaticCamera is null. I still need to confirm that the Resume/hide path calls StaticEnableInput again.

The test builds the camera and taps "Menu". It then drags from (840, 450) to (800, 450) and taps the simple tile. It asserts the camera x stays 0 and the simple cloud stays inactive. After tapping "Resume" and waiting two frames, the same drag should move x to 1.78 (two decimals) and the tap should activate the cloud.